The `Id` property's attribute metadata names a whitespace rule member, `WrpCollapse`, that the runtime's `WhitespaceUtils.WhitespaceRule` enum probably does not define, so the generated class likely fails to compile. The id attribute should use the collapse rule the runtime actually provides, so the project builds and id values get collapsed whitespace.

The `AttributeInfoPrimitiveAttribute` on `Id` passes `WhitespaceUtils.WhitespaceRule.WrpCollapse` as its whitespace rule. The odd `Wrp` prefix suggests a typo, and the intended member is probably plain `Collapse` on `WhitespaceRule`. I still need to check the enum's definition in the LiquidTechnologies runtime to confirm that. If `WrpCollapse` does not exist, the file will not compile. If the runtime only maps known values, the id would also not get the collapse treatment that an XML id-like string type (conversion type 23) expects.

The fix is just to reference the correct enum member. Every other argument, including "IsValidId" and the "-1" bounds, stays the same. I should search other generated classes for the same misspelling, because similar attribute declarations may repeat it. A test should round-trip an id containing leading, trailing and repeated internal spaces and check that the read value has them collapsed.